Tapping the on/off switch on a dimmable light's card fails. The handler reads the device's Level through reflection as if Level were a property, and because the device types expose Level as a field, the lookup throws before anything happens. The switch should work again, including the demo-home behaviour that raises a zero level to 100 when the light is turned on.

Right now the switch delegate calls InvokeMember("Level") on the concrete device type with BindingFlags.GetProperty. In a virtual home, when the light is being turned on and the level read was 0, it writes 100 with BindingFlags.SetProperty. Level is probably a public field on these device classes, so the property lookup finds no member and throws MissingMethodException. The read runs first, so the click dies before either the virtual-home branch or the real send is reached. The fix is to use GetField and SetField, which match the real member kind. I am not casting to a concrete light type, because the reflection exists so that any device type with a Level member can use this control. The comment stating the requirement needs to say "field" now.

The same pattern appears in the other category and main-page switch controls, in the ControlForm SetSwitchCommand and SetLightSwitchCommand methods, and in the panel code that reads and writes KeyNumStatus.KeyN by name. All of these need the same flag change, or some screens will still throw. Any device type that does expose Level as a property would now throw instead, so that still needs a look. A test should confirm that in a virtual home, tapping on with level 0 leaves Level at 100 and does not throw, and that a nonzero level stays unchanged.